Several skill numbers are written as bare literals in more than one place. For example, the grenade stun bonus per rank is hard-coded where it is applied. That lets the in-game perk text drift away from what the code actually does. Some local names also mislead: a value holding a photon view ID is called an actor. I want each tuning value defined once and shared, names that say what they hold, and no change to gameplay.

In the flash stun handler, `Usable(owner, out int level)` binds a level that this check probably never uses, so I discard it. The host-side cooldown reads `who.photonView.ViewID`, falling back to 0 when there is no view, and stores it in a variable called `actor`. The comment above it already says players are keyed by view ID, and "actor" suggests a Photon actor number, which is a different thing. I rename it `viewId` so `HostReadyAt` lookups read honestly. The shared key of 0 for viewless avatars stays as it is. The early-request slack of 0.5 s and the floor of 5 s on `FlashStunCooldown` also stay.

The grenade stun boost computes `Mathf.Min(current + 0.5f * rank, Mathf.Max(current, 8f))`. That per-rank 0.5 is a tuning number, and other skill code is moving literals like it into `PerkRules`, `SkillCatalog` and the courier rules. I point this at a named per-rank constant. The alternative is to leave the literal and copy it into any description, but that is how drift starts. The constant must stay exactly 0.5 so nothing changes in play. I keep the 8 s ceiling and the 0.25 s damage cooldown floor as they are, since nothing else reads them yet.

A test should pin the worked example in the comment. A 3 s stun at rank 4 becomes 5 s, and an existing 10 s stun stays 10 s. It should also confirm that a repeated flash request from the same view ID inside the cooldown, minus the 0.5 s slack, is still dropped. It is worth checking whether any perk description for the grenade stun quotes the per-rank figure, so it can read the same constant.